When we gather collections of Unity objects, for example the vanilla assets loaded at startup, the results can hold null or destroyed entries and the same object more than once. Downstream listings then come out noisy or wrong. We need a simple, reusable way to get a clean snapshot of only the live, unique objects.

The extension class already has L<T>, which turns a destroyed UObject into a real null by using Unity's overloaded truthiness. There is no helper for whole sequences, though. Code that collects assets, probably the new DataExtractor listing of loaded vanilla assets, would otherwise repeat the same filter-and-dedupe logic each time. I'm adding a generic extension on IEnumerable<T>, constrained to UObject. It filters with `obj => obj`, so Unity's implicit bool drops both true nulls and destroyed objects. Then it applies Distinct, which uses reference and instance equality, not names. Two different assets with the same name therefore both survive. That is deliberate, and I'll say it in the doc comment.

I materialize the result with ToArray instead of returning a lazy query. The result then reflects the state at call time and won't re-evaluate after objects are destroyed later. That needs System.Linq and System.Collections.Generic imports. Tests should cover a mix of null, destroyed, repeated, and same-named distinct objects, and they should check that the order of first appearance is kept.